The label accessors on HudGui's nested TimedGameObject depend on a native "_label" field handle that nothing resolves, and the class sits inside the mod's own namespace. That makes it a separate HudGui rather than part of the game's global one. Reading or setting a timed object's label should work against the live native object, like the other HudGui nested types.

Right now this file wraps HudGui in the Garnorix.PortableBags namespace, while the other HudGui partials live in the global namespace. So the compiler treats it as a different type. Its TimedGameObject cannot share HudGui's class pointer, and it does not combine with the rest of the partial class. The label getter and setter are documented as using NativeFieldInfoPtr__label, but the field is never declared or filled in. The fix is to drop the namespace wrapper so the class merges into the global HudGui. Then I give TimedGameObject a static constructor that follows the pattern used for __c__DisplayClass193_0 and the coroutine classes. It looks up the nested type "TimedGameObject" under HudGui's native class pointer, runs il2cpp_runtime_class_init, and resolves the "_label" field into a static readonly pointer.

A lazy lookup inside each accessor would also work, but it would break from the other nested types and repeat the lookup on every call. I still need to check whether anything refers to Garnorix.PortableBags.HudGui and would now stop compiling. If the field name is wrong, GetIl2CppField probably returns zero, so a test should confirm that both the class pointer and the field pointer are non-zero after type initialization. It should also confirm that a label set on a live object can be read back.